Saving the dimension sheet screenshot on Android has problems. The saved JPG is read from a region taller than the texture that receives it, so the capture can be wrong. The saved image also does not reliably show up in the gallery. Each save leaves a screenshot texture behind in memory. I want the image captured at the correct size, visible in the gallery right after saving, and no texture left over after each save.

The capture method builds a Texture2D of width-940 by height-190 and then calls ReadPixels with a Rect of width-940 by height-170 at offset (470, 70). The source rectangle is 20 pixels taller than the destination texture. ReadPixels then tries to write past the texture's bounds, which gives an error or a clipped result. The fix is to make the read height match the texture, height-190, and leave the offsets alone. I don't change the 470/70 origin because those values probably line up with the UI layout, and I have no reason to move them.

After EncodeToJPG, the screenShot texture isn't needed anymore. The render texture is already destroyed, but screenShot never is, so every save leaks one Texture2D. I destroy it right after encoding. The byte array is a separate copy, so the file write that follows is unaffected.

For the gallery, the code broadcasts an Intent with action MEDIA_MOUNTED for the file URI. That action announces storage being mounted, not a single new file, so the gallery doesn't pick the image up. MEDIA_SCANNER_SCAN_FILE is the action meant to scan one file. The method also calls into MediaScannerConnection afterwards, which probably covers newer Android versions where the broadcast is deprecated, so I keep that call. A test on a device should check three things: the saved JPG has the same dimensions as the texture, it appears in the gallery right after saving, and repeated saves don't keep increasing the Texture2D count in the profiler.